This window still refers to the base Window's title label and background by old member names. Across the project, subclasses reach those same base parts through many different, unclear names. This window should use the same consistent, descriptive base-member names as the rest, and look exactly as it does now.

In InitUI this window hides the inherited title label through `title` and sets the inherited background's sprite to "defaultBaseboard2" through `baseBg`. Other windows reach the same inherited parts through `gc`, `ge`, `gd`, `gf`, `ltitle`, `_bg` and more. The Window base is moving to one set of names: `pTitleLable` for the title, `bg` for the background, `closeBtn` for the default close button and `closeBg` for its sprite. This file has to follow, or it stops compiling. I'm only renaming the two references. The behaviour stays the same: the title stays hidden and the background sprite stays the same.

The new names bring a shadowing risk. This class creates its own `closeBtn`, and other subclasses use `base.` to make clear which one they mean. Here I only touch `bg` and `pTitleLable`. I still need to check that this class declares no field named `bg` that would hide the inherited one. If it does, I should write `base.bg`. A check should confirm that the window builds and opens with no title label and with the defaultBaseboard2 background.